When the follower is moving toward the player, it keeps moving even after it gets inside stopDistance, because it only re-decides once the switch cooldown runs out. It can then overshoot or crowd the player. It should stop as soon as it comes within stopDistance while moving. The cooldown should still prevent flicker at the edge.

Right now the update computes distanceToPlayer and only re-evaluates moving versus stopped when switchCooldownTimer is at or below zero. Inside that branch it starts moving once the distance exceeds stopDistance plus additionalStopDistanceBuffer, and presumably stops otherwise. The cooldown is meant to damp flicker at the threshold. Its side effect is that a follower already closing in can cross into stopDistance mid-cooldown and keep walking until the timer expires.

My fix is to add one extra entry condition. The existing block also runs when isMoving is true and distanceToPlayer is at or below stopDistance. I don't want to drop the cooldown or shorten it, because that would bring back the edge flicker. This bypass only ever leads to stopping, since a distance at or below stopDistance can't satisfy the "start moving" test. The band between stopDistance and stopDistance plus the buffer still goes through the cooldown. I still need to check how the rest of that branch resets the timer and whether it handles the stop case cleanly. A test should confirm that a moving follower halts on the first frame it is within stopDistance even with cooldown remaining. It should also confirm that a stopped follower inside the buffer band does not toggle early.